When the trolley runs backward, synchronization items get wrongly flagged as duplicates. The odometer check treats any later item at a lower odometer as a repeat, even one metres behind. Only items genuinely within 0.1 m of each other, on either side, should count, so a backward run keeps its synchronization points.

CheckOdometerDuplication takes the later items, those whose TimeStamp is greater than this item's, and flags this item when other.Odometer − Odometer is below MinimumOdometerDistance. The difference is signed. Any later item at a lower odometer therefore gives a negative value, and that always passes the test. On a backward run every point except the last is flagged, even though the points are metres apart. The doc comment even lists 95.0 m as a flagging example, so the comment documents the bug.

The fix is to compare the absolute difference. A later item counts only when it lies within MinimumOdometerDistance on either side. I considered flipping the sign or comparing against the driving direction, but the item does not know the direction, and closeness is what makes a duplicate anyway. The bound stays strict, so an item exactly at the limit does not flag. I need to rewrite the doc comment with the new examples: 100.05 m and 99.95 m flag, while 100.20 m and 95.0 m do not. The file header wording also needs to say "away" instead of "further along". A test should build a run with decreasing odometers at timestamps 1000, 2000 and 3000 and assert that no item is marked as a duplicate.